The mod's serialization code is littered with redundant casts: explicit object casts on values passed to EnqueueDataSerialization, EnqueueDataDeserialization and SetField, plus similar noise elsewhere. This makes the edict and trigger code harder to read and review. Clean these up so the code reads naturally while save and load behaviour stays exactly the same.

In UnityEffortEdict, the Serialize and Deserialize helpers pass the edict to writer.EnqueueDataSerialization and reader.EnqueueDataDeserialization with an explicit (object) cast. DeserializeData also casts the resolved PropsDb to object before handing it to reader.SetField for "m_propsDb". Those parameters probably take object already, so the casts are implicit reference conversions that add nothing. Dropping them should not change overload resolution or what gets written to or read from a save. The lambdas still cast obj back to UnityEffortEdict, and that cast is needed. The base.DeserializeData call, InitializeModifiers and the IsActive re-application stay as they are.

The same pattern exists in LimitMovementEdict, BlackDeathConfig and BlackDeathDiseaseTrigger, so I am cleaning them together for consistency. That covers the Func casts on FirstOrDefault lambdas, the unused local in BlackDeathConfig.SerializeData and the DiseaseProto cast on _diseaseProto. Nothing here should alter behaviour, so the check is a build with no new overload ambiguity. After that, a save/load round trip with the edict on should show m_propsDb set and the modifiers re-applied as before.